On the reports screen, the "view customer" and "view invoice" buttons can act on the wrong row. The row they use is shared between the agreements grid and the payment analysis grid. So after touching a row in one grid, the other grid's button opens the wrong customer or invoice. An agreement row with no invoice number can also fail instead of doing nothing. Each button should act on its own grid's current row. A row without an invoice should open nothing.

Today bbtnViewPaymentCust_ButtonClick, bbtnViewAgreement_ButtonClick and bbtnViewInvoice_Click all read the row from the SelectedRow field. That field is set by the focus, cell and row events of both gvDebtorsRep and gvAgreement, so it holds the handle of whichever grid was touched last. In bbtnViewInvoice_Click, GetRowCellValue returns null when InvoiceNumber is empty, and calling ToString on that null throws. I could give each grid its own field, but each view already tracks its FocusedRowHandle. Reading that directly is simpler and cannot go stale. I leave SelectedRow being written and move the CS0414 pragma so it covers that field too. For invoices I add a null check alongside the existing "NONE" and "0" checks. That also covers the case where no row is focused.

The tests should reproduce the cross-grid mix-up. Click a payment analysis row, load the agreements grid, click row 1 there, go back, and press the payment view button. It should open the customer of rows[0], not whatever was read back from the grid afterwards. A second test sets row 1's InvoiceNumber to null, clicks its invoice cell, and checks that the count of open forms does not change.